When nodes are removed from the tree, for example by clearing its Nodes collection, the tree still reports the old hot-tracked node through HotTrackingNode. A node that is no longer in the tree should not stay hot-tracked. After such removals, HotTrackingNode should be null, just as ActiveNode and TopNode already are.

ValidateNodeReferences already drops the references the tree keeps to nodes that have left it. If topNode, selectionPivot and the other fields it covers are no longer in the tree according to IsInTree, they are set to null. The hotTrackingNode field is not part of that pass, so after Nodes.Clear() or a removal the tree keeps a stale hot-tracked node. That node may be painted or handed to callers. The fix that fits is one more null-and-IsInTree check in the same method, placed next to the topNode check. I update the summary so it lists hot tracking too. This keeps all stale-reference cleanup in one place, so I don't need separate handling in each removal path.

The test should set HotTrackingNode to a root node, clear Nodes, and assert that HotTrackingNode is null, next to the existing TopNode and ActiveNode asserts. Whether clearing the field also needs a repaint or a hot-tracking notification still needs a look.